When JS Gold is waiting on the account, GetData credits it to the player right away and then fires off the claim without checking the result. If the claim fails, the service still shows the gold as unclaimed, so the player can collect it again. Gold should be credited only after the claim succeeds, and the reported amount should match.

Right now GetData parses the gold column and, if it is positive, calls AddJSGold on the CurrencySystemManager. Only after that does it send a SaveDataRequest that sets the column to "0", and it passes a null callback, so nobody learns whether the reset worked. If the save fails, the player keeps the gold and the account still holds it. The next fetch grants it again. The local credit and the server-side claim have to move together, and the server side should decide the outcome.

I'll give the claim request a callback and run its response through Answer, the same way the fetch is handled. On success I credit gold and report it. On failure I report 0 and credit nothing. This path then needs to return early so the shared callback further down doesn't fire a second time. Tests should cover three cases: a failed claim means no AddJSGold call and a callback with 0, a successful claim credits and reports exactly the fetched amount, and the callback runs only once. The doc comment needs updating too.